In the chicken dance minigame, holding a direction key, WASD key or d-pad direction skips the rest of that frame's logic after the arrow is registered. Whatever comes later in the same method stops running while input is held. That logic should keep running every frame regardless of input.

Right now the input block checks each direction in an if/else-if chain and calls `PressedArrow` with an index from 0 to 3. After each call it returns immediately. These checks use `Input.GetKey` and the current `DepadDirection`, so they stay true on every frame the input is held. That means the early return fires every frame and starves the code after this block in the same method. The returns also add nothing to exclusivity: the else-if chain already ensures at most one `PressedArrow` per pass.

So I'll drop the four returns and leave the chain as it is. I could move the input block to the end of the method or split it into its own method. Both would shuffle more code for the same result. One thing still needs a look: whatever follows now runs in the same frame as `PressedArrow`, so I have to check it copes with any state that call changes. A test should hold a direction and confirm the later logic still runs each frame, with only one arrow registered per pass.